When the phone is set to English (en-US), typing an amount such as "1.5" into the calculation screen should mean one and a half, as it does for Italian users. A mistaken reading of the decimal point gives a wrong result with no warning.

The existing checks accept either "." or "," in results, so output already follows the locale. The input side probably does not. The amount the user types is likely parsed under one fixed culture, which treats "." as a group separator, so "1.5" under en-US turns into a different number. I want the parse to follow the phone's current culture. That keeps the Italian comma working and makes the English point work, rather than special-casing either separator. I still need to look at where the typed amount is converted to find the exact cause.

To pin this down, the test has to start the phone host in English. So the runner needs a way to pass extra phone options such as "--locale en-US". The old call should stay as a shortcut with no options. The test then registers, goes back, taps 7 and 6, types "1 1.5", and expects the output to contain "Result\n1.624\n", with a point because en-US formats that way.